The private QuestionTags enum in SurveyActivity has members whose names don't match the question types they stand for. FreeText is called SingleChoiceMatrix, VAS is QuestionDropdownMatrix, Slider is QuestionMatrixMultiChoice, the two matrix types carry "Dropdown" suffixes, and Comment is QuestionScheduleMain. Trailing comments are the only guide to the real meaning. This makes the view-building and answer-reading code easy to misread: a check against "SingleChoiceMatrix" actually means free text. Each member should be named after the question type it holds, with every use kept behaving exactly as it does now.

QuestionTags is a private enum that maps each question type onto the short tag that QuestionTag.GetQuestionTagAsShort returns for a question. The values are right, but six of the names are not. The member whose value is QuestionTag.FreeText is named SingleChoiceMatrix, and QuestionTag.Vas sits behind QuestionDropdownMatrix. QuestionTag.Slider is QuestionMatrixMultiChoice, the two matrix tags are SingleChoiceMatrixDropdown and MultiChoiceMatrixDropdown, and QuestionTag.Comment is QuestionScheduleMain. The enum's own comment admits this: each reader has to look at the trailing comment to learn the type. The names are probably left over from some older scheme, but where they came from is unclear and doesn't matter. What matters is the result. In the building half, "questionTag != QuestionTags.SingleChoiceMatrix" in the comment-block condition really excludes free-text questions, and "questionTag == QuestionTags.SingleChoiceMatrixDropdown" passed to AddMatrix really means "is the single-choice matrix". Both are easy to get backwards.

The fix is a pure rename. Each member takes the name of the QuestionTag constant it is set to: FreeText, Vas, Slider, SingleChoiceMatrix, MultiChoiceMatrix, Comment. SingleChoice, MultiChoice and Dropdown stay as they are, since their names already fit. I'll rewrite the header comment to say the tag is simply the question's type and drop the per-line comments, which no longer add anything. The note that 8 belongs to the ignore tag stays, because that constraint still holds.

The trap is that one old name, SingleChoiceMatrix, survives as a new name with a different value. It used to mean FreeText and will now mean the single-choice matrix. A search-and-replace done in the wrong order would silently swap meanings, so I'll rename by value rather than by text. Every old "SingleChoiceMatrix" becomes FreeText. That covers the AddFreetext case and the comment-block exclusion next to Dropdown. Only the old "SingleChoiceMatrixDropdown" becomes SingleChoiceMatrix, which covers the matrix case label and the AddMatrix argument. The other renames are straightforward: the slider check for isVerticalSlider, the Vas case, and the two Comment checks (the skipped question name and the WebView case).

The enum is private but shared across the partial class, so the reading half in the other part of SurveyActivity must be renamed in the same step or it won't compile. That includes the switch in SaveCurrentPageAnswers, where for example the Vas and FreeText cases set QuestionType.VAS and QuestionType.Freetext. The same value-based care applies there, because that file also uses SingleChoiceMatrix for free text today. While there, I'll replace the literal 8 in the ignore-tag check with IgnoreTag and give a couple of local variables names that fit what they hold. All of this is cosmetic.

A compiler doesn't flag a misdirected rename here, because every name remains a valid member. So it is worth making sure nothing outside the partial class refers to these members. The enum is private, so probably nothing does, but I'll confirm by searching.

A test should pin down that each QuestionTags member equals the same-named QuestionTag constant. Beyond that, it should render and save a page containing a free-text question, a single- and a multi-choice matrix, a vertical slider and a comment, then check three things. The free-text question gets no trailing comment block. AddMatrix is told single-choice only for the single-choice matrix. The saved answers carry the same question-type strings as before.